The game's tests look up the hero, the inventory and the item controller by scanning the scene with `Object.FindObjectOfType<...>()` every time, and each test file repeats this in its own way. TriggerTests, for example, carries its own private trigger, NPC and hero helpers. The lookups are noisy and easy to get subtly different from one file to the next. I want the loot tests, like the other scene tests, to reach these common game objects through the shared `Play` test driver, so the tests read plainly and stay consistent.

In the loot tests the setup destroys enemies and then turns on `autoOpenChests` through `Object.FindObjectOfType<Player_Control>().AI`. The loot-all test grabs `GUI_Inventory` the same way to read gold. The stash test builds a helm with `FindObjectOfType<item_control>()` and drops it into the bag of a freshly found `GUI_Inventory`. It checks the bag again after `Play.Continue(keep: true)`. Other test classes do the same lookups, and some wrap them in their own private statics. Every one of those is a copy of the same scene query.

I'm moving these onto static accessors on `Play`. Those are `Play.Hero()`, `Play.Inventory()` and `Play.Items()`, alongside `Play.Trigger` and `Play.Npc` for the trigger tests. `Play.Game()` already follows this pattern, so the accessors sit naturally next to it. I'm not adding another per-file helper, because that would only spread the duplication around.

One case needs care. After `Play.Continue(keep: true)` reloads the scene, the inventory check must see the new `GUI_Inventory` and not the old one. So the accessor should probably resolve the object each time it is called rather than cache it. I'll leave `GUI_stash` as a direct lookup for now. The behaviour of the tests should not change: gold, floor items, the stash file and the helm's location are asserted exactly as before. Running the loot, trigger, options and scene tests is the check that the accessors return the same objects as the old lookups.